The host's x264 encoder sends each H.264 picture as several slices. The viewer must still show each picture exactly once and must not get extra or broken frames. Nothing in our tests feeds the pipeline a sliced stream, so this path has no check at all. I want a test that sends a real multi-slice H.264 stream from the host side and confirms the viewer decodes the 30 source pictures as 30 frames. The shared test video helper must be able to produce such a stream.

TestVideo.Frames runs ffmpeg with libx264 or libx265 to make 30 frames at 30 fps with a keyframe every 10. It splits the Annex-B output into access units with the parser and caches the result per codec. It asserts that exactly 30 units come out. Every picture is a single slice there, so nothing exercises the case where x264 cuts a picture into several slices. In that case the parser emits one unit per slice NAL. A sliced picture therefore arrives as several units, and the viewer has to put them back together into one frame.

I'll add an optional sliced flag. When it is set, the ffmpeg arguments add zerolatency tuning, sliced-threads and four threads, which makes x264 emit several slices per picture. The cache key must include the flag, otherwise a sliced request could get back the unsliced list, or the other way round. With slices the unit count is no longer 30, so the assertion becomes "more than 30" for sliced and stays "exactly 30" otherwise. The message reports the count that was found. I don't try to pin an exact slice count, because it depends on how x264 splits the picture.

The new media test sends the sliced units, then resends the first one, because the decoder only knows a picture is complete once the next picture starts. It waits for 30 decoded frames, then holds briefly and checks that the count is still 30. The parser also has to change so that it re-emits parameter sets only before the first slice of a keyframe. Otherwise the later slices of a keyframe picture would each carry the SPS and PPS.